The shop configuration loader reads the in-app pack sheet and the gem-purchase sheet. Every cell it reads (name, cost, reward, picture name, product id) is wrapped in an explicit string cast, which does not fit the JSON row type we now use and clutters the code. Both loaders should read these cells through the row values' own string conversion. The shop item lists they build should come out exactly as before.

Both loaders call ResourceManager.LoadSheet. One reads "shop_inapp_billing_Sheet1" and the other "shop_purchase_by_gems_Sheet1". Each walks the JSONArray rows and pulls fields with rows[i][KEY_...], putting (string) in front of every lookup. The in-app loader also reads KEY_COST and KEY_PRODUCT_ID a second time when it fills packBean.cost and packBean.productId, with the same cast. The indexer probably returns a JSON node type that converts to string on its own. If so, the explicit cast is redundant at best and may clash with how that type defines its conversions. The fix is to drop the cast at every read and let assignment to a string local or field do the conversion. I could add a helper that wraps the lookup, but the plain indexer already says what I mean.

I'm leaving everything else alone: the name.Contains("Pack") and name.Contains("Coins") branches, ParsePackRewardString and ParseString. I still need to check how the node type converts a missing or null cell. If it turns into null, name.Contains would throw just as it may today. A test should load both sheets and check that the names, costs, product ids and parsed picture names match the sheet contents. It should also confirm that pack rows and coin rows are still sorted into the right branches.